The part-type and stock-search enums carry many alias members for the same values. For example, PartType has StockParts, PartsDatabase and Stocked, and StockItemSearchOption has ExcludeStock, OnlyStock, StockOnly, NonStockOnly and ClientsOnlyShow…. Different screens and data-access code spell the same meaning differently, which makes it hard to read or search for how stock and non-stock are handled. Each meaning should have one name, used everywhere.

Right now the search dialog sets PartType from a selected result using PartType.StockParts or PartType.PartsDatabase. It does this in two places, the accept handler and the double-click path. It also builds search options with StockItemSearchOption.ExcludeStock and OnlyStock. All of these are only aliases: StockParts and Stocked equal Stock, PartsDatabase equals NonStock, and ExcludeStock and OnlyStock equal NonStock and Stock. The data layer uses yet another set of names, such as StockOnly, NonStockOnly, StockAndNonStock and ClientsOnlyShowStockItems, to compare the same values. The node-type enum has its own aliases too (Root, Node, PartsBrowser, CustomPart). So behaviour is consistent, but the vocabulary is not. I want to delete the aliases and keep only the canonical members: Stock, NonStock and Both for search, and Stock, NonStock, Custom and ProgrammingPointPart for parts.

I could keep the aliases and mark them obsolete, but that leaves the noise in place and keeps duplicate switch-case labels possible. Removing them makes the compiler find every caller. In this dialog the replacements map one to one. The rbNonStock branch becomes NonStock, and the default branch, which covers rbStock or no button checked, becomes Stock, so the numeric values are unchanged. The switch and if-chains in the data classes need the same renames. Other users of the removed node-type aliases probably still need a look. Because the values are identical, a test only needs to confirm that each radio button still yields the same StockOption and that stock and non-stock results still set PartType as before.